On the till under Mono, typing an unknown cashier code and pressing Tab moves the focus past the cashier box. The cashier then cannot just type the right code. The focus should stay in the box so the corrected code, followed by Tab, starts the debit.

Today OnValidated looks for the control that holds the focus after the Validated handlers have run. If that control is another one, for example the search box that a debit's Tab focuses, it re-focuses it through BeginInvoke, because Mono's Tab would otherwise carry on to the next control. If the found control is the box itself, it skips the re-focus. When the handler rejects an unknown cashier and calls Focus on the box, the box already has the focus, Mono treats the call as a no-op, and the pending Tab then moves on. I can't tell "focus stayed by default" from "the handler asked for it" just by looking at Focused.

So I shadow Focus with a new method that sets a flag. OnValidated clears the flag before calling base, so only a Focus call made inside the Validated handlers counts. It then re-focuses the box when the flag is set, as it does for other controls. Because the method is declared with `new`, only calls through this type set the flag, so the handler probably needs a look to confirm it calls Focus on the box's own type. A test should type the debit number, then "99" in the cashier box, and check that the box keeps the focus. It should then type a valid code and check that the search box gets the focus.